Amounts with a dot as the decimal mark, such as "12.5", are read as thousands-grouped numbers when the app runs under a culture with a comma decimal. They come out far too large, for example 125. Both "12,5" and "12.5" should parse as 12.5, and grouped values like "1.234,56" should still parse.

Today the parser strips the ₺ and % signs and tries decimal.TryParse with NumberStyles.Any in CultureInfo.CurrentCulture first, then in the invariant culture. NumberStyles.Any includes AllowThousands. Under a culture whose group separator is "." (Turkish, judging by the ₺ handling), "12.5" therefore succeeds on the first attempt as 125, and the invariant fallback never runs.

I don't want to drop the current culture, and I don't want to swap the order either, because invariant first would misread "12,5" as 125. Instead I keep three attempts. The first uses the current culture with AllowThousands masked out, so only its decimal separator is accepted. The second is the invariant culture. The last is the current culture with grouping, so "1.234,56" still resolves once the stricter attempts fail, which they probably do since a group separator after the decimal point is rejected.

One ambiguity remains: a bare "1.234" under such a culture now reads as 1.234 rather than 1234. I should check whether any callers feed grouped integers without decimals. Unparseable text still returns 0. Tests should set a comma-decimal culture and cover "12.5", "12,5", "1.234,56", "₺12,50", "%5" and garbage.